When I chart a field whose unit is not recognised, such as "Queue" under Disk Detail, the first series goes on the primary Y axis and the rest go on the secondary one. Series that share one unit should share one axis, so the chart reads correctly.

The axis assignment in T4_Chart compares each new series' unitNameForSeries with firstUnitsInChartArea and secondUnitsInChartArea for its chart area. The first branch only fires when the unit differs from the first unit and the secondary slot still holds "Units". The ElseIf then puts a series on the secondary axis whenever its unit equals secondUnitsInChartArea. For a field with no known unit, the unit name probably resolves to the same "Units" placeholder. The first series therefore sets the primary unit to "Units", and every later series matches the still-unclaimed secondary slot and is wrongly sent to the secondary axis.

The smallest fix is to have that ElseIf also require that the unit differ from firstUnitsInChartArea. Then a unit equal to the primary unit always lands on Primary. I prefer this to changing the placeholder value, which other checks rely on. A test should select the Disk Detail or MON.DSK class and only the "Queue" field. It should then assert that the expected four series exist and that every one has YAxisType Primary.